The "rozchody wg stanowisk kosztów" printout does not build: when Wydruk blanks its summary record, the plant, warehouse and cost-account fields are given values their types do not accept. The report must compile so it can be printed.

When Wydruk finds no matching summary row, it resets tableROB_SumaStanKoszt. It calls ResetIdentity, then sets SyZak.SY_zakladu_Z, SyMag.SY_magazynu_Z and SyStan.Konto_anal_ to 0L, Nazwa to "" and Wartosc.wartosc to 0M. The three key fields are probably int-typed, not long. C# gives no implicit conversion from a long constant to int, even for zero, so those assignments fail to compile. That blocks the whole report, including the new dialog and the two page-header tasks that depend on it.

I will write plain 0 for the three keys. That fits their type without adding a cast, and it keeps the same value, so the blank-record behaviour stays as it is. Nazwa and Wartosc stay as they are. Other places in the project that still assign long literals to these fields still need a look. A test should check that the record resets to zero keys, an empty name and a zero value.